CombineChildren misbehaves in three ways. It combines after a delay even when combine on start is turned off. It can pull its own output object back in as a source mesh. It can read past the materials array when a mesh has more submeshes than its renderer has materials. It should combine only when asked, skip its own object, and tolerate missing materials.

Today, when `combined` is false, the start logic calls `Combine()` if `combineOnStart` is set and `frameToWait` is 0. Every other case falls into the `else`, so even with `combineOnStart` off it still starts `CombineLate`. That is wrong: turning off combine on start should mean no automatic combine at all. I'll guard the coroutine with `combineOnStart` too and fix the comment to say the delayed path is only for combine on start.

In the filter loop, the skip checks for null or disabled renderers don't exclude the object held in `go`. That is probably the combined output, so a second combine would fold it back in. I'll skip any filter whose gameObject is `go`.

The submesh loop indexes `r.sharedMaterials[s]` up to `subMeshCount`. That throws when there are fewer materials than submeshes. Bounding `s` by the materials length fits the existing comment that a submesh without a material is left out. Tests should cover three things: `combineOnStart` false never combines, a repeated combine excludes `go`, and a mesh with extra submeshes combines without error.